In the EditService column builders, the local list returned by CreateColumns is named "reuslt", a misspelling of "result". It turns up in every CreateColumns override in Pelretec.SpecTransaction.EditService, and this file is one of them. The typo is harmless to run but distracting to read. Because the builders are copied from one service to another, it keeps spreading. I want the variable spelled correctly throughout these builders. Columns, their order, widths and flags must stay exactly as they are now.

This CreateColumns override fills a local List<DataGridViewColumn> and returns it. It adds one column per property of dimSubType through CreateColumnFromProperty. Name comes first with the flag true and width 100. Rtext follows at 280. Stext and Ttext are 100 each, Skey is 70, and Cspc, Scode and Dpfname are 80 each, all with false. The only problem is that the local is spelled "reuslt". The sibling services use the same pattern and carry the same misspelling, so this is a copy-paste typo rather than a deliberate name.

The fix is to rename the local to "result" at its declaration, at every Add call and at the return, and to do nothing else. The variable is local, so the rename cannot reach callers, overrides or anything that binds by name. I am deliberately leaving the property-name strings alone even where they look odd, such as "Frist" and "DKey" in sibling services. Those strings have to match real properties on the sub type, so changing them would break column binding. The column order, widths and true/false arguments must stay exactly as they are, because the order of the Add calls is the on-screen column order. The other EditService CreateColumns overrides get the same rename so the spelling ends up consistent across the services.

No behaviour changes, so the project compiling is the main check. A test that builds the columns for this service should still pin down the eight columns in the same order with the same widths, which shows the rename did not disturb the list.